In RadarVideoFrame, the check for whether a type 22 or type 23 frame has all its required I240 items tests each accessor's result by casting it to IntPtr and comparing against IntPtr.Zero. This is noisy, hard to read, and depends on the accessors returning something that converts to a native integer. We want the same all-items-present rule written as a plain presence test on each accessor result, matching how StatusFrame is being updated for its I253 items. Which frames are accepted or rejected should not change.

Today the method sets result to true for frame type 22 only when GetI240_000, _010, _020, _041, _048, _049 and _050 all return non-zero after an IntPtr cast. It does the same for type 23, except that _051 takes the place of _050. Every getter takes m_rec240. The comment already states the rule: if any one of the seven items is missing, the frame is rejected. The trouble is the cast. Wrapping each getter in (IntPtr) and comparing to IntPtr.Zero hides a simple "is this item there" question. It also ties the code to a particular return type for the getters.

I'll compare each getter's result directly against null. I considered a small helper for the seven checks, but the two branches differ only in the last item, and StatusFrame's I253 check is getting the same inline null comparison. Keeping both classes in one style matters more than shaving a few tokens. The && short-circuiting and the order of the calls stay the same. The type 23 condition stays folded into its else-if, and the type 22 check stays nested.

The risk is whether a null comparison is valid and equivalent for what the Module1 getters return. If they return pointers or references, null and IntPtr.Zero mean the same thing. I still need to check their signatures, because a non-nullable value type would make "!= null" always true and quietly accept every frame. Tests should cover a fully populated type 22 record, a fully populated type 23 record, and, for each type, a record missing each required item in turn, including _050 versus _051.